When a connection endpoint has no host name, only an IP address, the client still accepts a server certificate issued for a different name and completes the TLS handshake. It should refuse such certificates as it does when a host is given.

Today the validation callback treats a connection with an empty `Host` specially. When `sslPolicyErrors` is exactly `RemoteCertificateNameMismatch`, it logs that the check is skipped and returns true, so the handshake goes through. The log line itself says a thumbprint check was meant to happen there, but none does. A thumbprint comparison is the alternative the code hints at, but I would probably need an expected thumbprint on the endpoint or in configuration, and that still needs a look. The smaller, consistent fix is to return false and log that the certificate is not issued for this connection's IP address.

The condition tests equality, so mismatches combined with other errors already fall through to the general path. The existing test asserts that the empty-host case is accepted, so it has to be rewritten. For both an empty host and "127.0.0.2", against a server whose certificate names something else, it should require that `AuthenticateAsClient` throws with an `AuthenticationException` somewhere in the inner-exception chain.